Save As on the graph preview adds " - Graph" to every file name that is not recognised as a table, including names that already end in " - Graph". A graph saved under its default English name therefore comes out as "… - Graph - Graph". The suffix should be added only when the chosen name is not already a graph's name. When adding it would land on a file that already exists, the user picked a different name and did not agree to replace that file. They should be told, and nothing should be saved.

In SaveGraph, after the save dialog returns OK, the code asks Presentation.GetPresentationType about the chosen file name. If the answer is anything other than Table, it rebuilds SFD.FileName as the same folder, the base name plus " - Graph", and the original extension. The check is the wrong way round for a graph preview. A name that is already a graph's name, such as the English default of title, subtitle and " - Graph", is not a Table, so it gets a second suffix. The check should be against PresentationType.Graph, so that only names not recognised as a graph's get the suffix. The summary comment says the same thing and needs updating.

There is a second problem. The dialog's overwrite prompt, if it is on, only covered the name the user typed. The rewritten name can point to an existing file the user never saw, and the PNG, JPEG and XLS branches would quietly replace it. So once the name is rewritten I check File.Exists. If it exists, I show the existing ENTRY_ALREADY_EXISTS message through MessageBoxControl as information with OK, and return before any export. I could reopen the dialog or ask for confirmation, but a plain refusal matches the message that already exists and keeps the flow simple. A name the user typed that is already a graph's name is not checked here, because the dialog handled that one.

A test should drive Save As through the toolbar. It should check that "Population" becomes "Population - Graph.xls" and that no "Population.xls" is written. It should check that "Literacy - Graph" stays as it is, with no doubled suffix. Finally, after planting a "Population - Graph.xls", saving "Population" again must leave that file's contents unchanged.